The list of seven enemy bullet kinds and the steps for hitting a tower with a bullet or touching a tower are written out separately in the tower tests and again in the walkthrough script. Both should share one copy in the scene helper, so adding a kind or changing how a hit is sent means editing a single place.

Right now GameScene.Bullet(tag) builds a bullet object with the given tag, a Body child and a Smoke child carrying ControllerEffectSmoke, then returns its Collider2D. Every caller sends OnTriggerEnter2D to the tower by hand and writes out "EnemyBullet" + kind itself. TowerTests keeps its own Kinds array plus private Hit and Touch helpers, and the script repeats the same array inline along with raw SendMessage calls. I'll put the kinds array and the hit and touch steps on GameScene. Hit will take a tower and a kind, add the tag prefix, send the trigger message and still return the collider so tests can inspect it. Then both callers use these helpers.

The order of the kinds has to stay the same, because the damage test indexes dameEnemyGuns[k] by position. The rocket smoke test can no longer grab the smoke child before the hit, so it has to look at the outcome instead: the rocket has one child right after the hit, two after 0.6 s, and child 1 has ControllerEffectSmoke.